Querying through the type cache leaves the reader and connection open afterwards. Both the plain query path and the one that appends a WHERE or ORDER BY clause do this. Every query should release the reader and connection once its rows are read, including when reading fails, so later commands do not find a stale reader or a leaked connection.

Right now `Query(string)` and the method that appends a clause to `DefaultQuery` hand `Database.ExecuteReader(...)` straight to `Read` and return. Neither one calls `Database.CloseReader()`. So the active reader and the connection stay open until something else happens to close them. If `Read` throws partway through, for example on a row it cannot convert, the reader is left hanging for good. `GetFromCommand` on the database side does close the reader, but only after a successful read. I'll turn that into try/finally as well, so all three paths behave the same way.

I want try/finally rather than a trailing `CloseReader()` call, because the exception path is exactly where leaks hurt. There is one catch: `CloseReader` used to close the connection every time, and that would break a pending transaction. So it has to go through `TryClose` and keep the connection open while a transaction is active.

Tests should cover three things. After a normal query, the next command runs cleanly. After a failing read, the next command still runs. Inside a transaction, queries do not close the connection.